In the charge coin shop hero list, the lookup dictionary of SKU group items is called `dic`, which says nothing about what it maps. The name should state that it maps each template-and-skin pair to its item, so the code reads clearly without changing behaviour.

Today the code flattens every `ValiantSkuGroupMasters` entry's `Items`. It builds a dictionary keyed by `ValiantSkinDeterminer`, and per the comment only the first item for each template/skin pair is kept. It later orders the determiners, with `SkinId` used as a tie-break, and looks each one up with `GetValueOrDefault`. A null result is dropped. Otherwise the item becomes a `ChargeCoinShopHeroContentModel`, together with whether `unlockInfoSet` contains the pair. The only problem is the name `dic`, which tells a reader nothing about the key or the value.

I'm renaming it to `itemByDeterminer` and updating its single use inside the `Select` lambda. The local is used only inside this method, so nothing else is affected, and the type is already spelled out. It is part of a wider cleanup of vague names such as `arg1`, `comp` and `food1`. Behaviour is unchanged, so no new test is needed beyond the existing build and any current coverage of the hero list.